Three faults with the modem show up during dialling. When the modem replies "NO ANSWER", the program does not recognise it, so the call is not treated as terminated. Closing the window while data is still arriving can freeze the application. When a new command restarts the main-cycle timer while it is already running, an early tick from the previous run can end the new command too soon. I want all three fixed. "NO ANSWER" should end the call like the other terminating replies, closing should never hang, and each command should get its full timeout.

The response table stores each modem reply as up to 14 pattern bytes padded with '?'. After the padding come the length to match and the signal to raise. The length counts the text without the trailing CR LF: BUSY is 4, ERROR is 5 and NO CARRIER is 10. Entry 05 is written as NOANSWER with no space and a length of 8. A modem sends "NO ANSWER", so this entry can never match. I need to add the space, drop one '?' so the row keeps its width, and set the length to 9. The signal stays TERM.

The freeze comes from threading. serialPort_DataReceived runs on a SerialPort worker thread. Today it reads bytes, feeds the state machine, writes terminal text through Invoke, and starts timers through helpers that check InvokeRequired. If the UI thread is inside closing the port while the handler waits in a synchronous Invoke, each thread waits on the other. Even apart from that, the receive buffer and the state machine are touched from two threads, because On_State also runs from timer ticks on the UI thread.

I could keep the handler on the worker thread and add locking, or switch the inner Invoke calls to BeginInvoke one by one. Neither fixes the basic split, where state is touched from two threads. A simpler route is to make the handler marshal itself to the UI thread at the top with a non-blocking BeginInvoke and then return. After that, the buffer, On_State, the controls and the timers are only used on the UI thread, and the worker thread never blocks, so Close has nothing to wait on. The InvokeRequired branch in StartTimerT stays as a harmless guard, but its comment must say that On_State now runs only on the UI thread. The other Invoke-based helpers for terminal text probably become dead branches too. They still need a look, but they can stay for now.

One edge case comes from posting asynchronously. A call queued just before the window closes may run after the port is closed, and BytesToRead would then throw. So the read loop has to check serialPort.IsOpen together with BytesToRead, and a late call then reads nothing. A call posted after the form handle is gone might also be a problem; I should check how the close path orders closing the port and disposing the form.

The timer fault is in StartTimerT. It sets Interval and calls Start on a timer that may already be running. According to the behaviour I'm fixing, Start then leaves the timer on its old count, so a tick that belongs to the previous command arrives early and ends the new one. Calling timerT.Stop() before setting the interval and starting again gives each command a full, fresh interval. I'll note this reason in a comment so nobody later removes the Stop as redundant.

Tests should pin down several things. Feeding "NO ANSWER" followed by CR LF should raise the TERM signal, and the old run-together form should no longer be a reference. Starting the timer while it is already running should not produce a tick before the new interval has passed. Closing the form while the modem is still sending data should finish without hanging. Data that arrives in several chunks should still be assembled in order, now that every chunk is handled on the UI thread.